In the XAML export, the code that writes a radial gradient fill keeps its RadialGradientBrush element in a variable named lgbElement. That name reads as "linear gradient brush", which is misleading to anyone reading or changing the radial path and invites mix-ups with the linear case. The variable should have a name that says it holds the radial brush. The generated XAML must stay exactly the same.

The method builds a fill element, creates a RadialGradientBrush child under it, and holds that child in a local called lgbElement. It sets MappingMode to Absolute, sets GradientOrigin and Center from the offset start point, and sets RadiusX and RadiusY to r. The comment says r is the largest distance from the centre to the four box corners, which keeps any pad area from showing. It then hangs the RadialGradientBrush.GradientStops collection off the same element. None of that logic is wrong. The problem is only the name, which probably comes from a linear-gradient sibling and suggests the wrong brush type. I want to rename it to radialBrushElement so the name matches the element it holds.

This is a rename of one local, so every use within this method has to change together: the MappingMode, GradientOrigin, Center, RadiusX and RadiusY calls, and the parent passed to CreateChildElement for the stops collection. The variable is local, so no other file depends on it. I will leave the variable names gsCollectionElement and gsElement and the string literals untouched, so attribute names and element names come out the same. A test should compare the exported XAML for a radial fill before and after and pin down that it is identical, with the same origin, centre and radii.